The WMM coefficient reader returns a list whose length depends on the highest degree listed in the file. A sparse or partial file therefore yields a short list. It should always return the full degree-12 layout, with coefficients the file does not list left at zero.

Today `GetData` in `WMMCOFmatrix` reads the highest `n` among the `voi` elements and sizes the g, h, gdot and hdot blocks as (nMax+1)(nMax+2)/2 each, indexed at n(n+1)/2+m. If a file lists only a few low-degree lines, such as a small test file, the returned list is shorter than the 91 entries per block that a degree-12 model needs. Code that evaluates the field is probably written for degree 12. It would then read past the end of a block, or into the next block, so the offsets would no longer line up.

The WMM is defined as degree and order 12. I will fix nMax at 12 rather than derive it from the file, so the layout is always the same and absent terms stay 0. One alternative is to take the larger of 12 and the file's maximum. That would hide a malformed file rather than keep the layout fixed. A line with n above 12 would now index outside the array, and how that case should be handled still needs a look. A test should load a sparse file and check that each block has 91 entries, that the listed terms land at n(n+1)/2+m, and that every other entry is zero.